The debug print only lists configuration for plugins named in a fixed dependency list, so config from any other loaded BepInEx plugin is missing from the output. It should show the config of every loaded plugin except our own, so diagnostics reflect what is actually installed.

Right now Print walks DependencyPlugins.All, pulls the BepInPlugin attribute off each type, takes its GUID and looks that up in Chainloader.PluginInfos to get the instance. That means only plugins we explicitly declared as dependencies get their config dumped. Anything else the user has installed, which could just as easily be affecting room or lobby behaviour, is invisible. The lookup also indexes PluginInfos directly, so a declared dependency that isn't loaded would probably throw a missing-key error rather than being skipped.

I'd rather enumerate Chainloader.PluginInfos.Values, take each Instance, and filter out our own Plugin type, since our own config isn't what I'm trying to inspect here. That removes the attribute reflection and the direct key lookup entirely. One edge case is a PluginInfo whose Instance is null, which would break the later plugin.GetType() call. That still needs a look, and a null check might be worth adding. A check should confirm that every loaded plugin other than ours appears with its section/key = value pairs.